Two Harmony patch classes in the REPOConomyMod namespace still carry a leftover "_Batch13" suffix in their names. The suffix says nothing about what each class does. Give them descriptive names that match their purpose, so the mod's patch list is easier to read and maintain.

Patch_LootValue_Batch13 patches ValuableObject.DollarValueSetLogic to apply the appraiser penalties, such as recession, decay and worthless heavies. Patch_LootDecay_Batch13 hooks EnemyDirector.Update to run the crumbling, leaky, spoilage and volatile timers. The "Batch13" suffix is unclear and tells a reader nothing, so I am renaming them to Patch_LootValuePenalties and Patch_LootDecay. These names describe what each class does and agree with the section comments above them.

Harmony discovers these classes by their attributes, so the HarmonyPatch targets and the FieldInfo lookups stay as they are and the runtime behaviour should not change. Anything that names these classes directly still needs checking across the project and updating: an explicit PatchAll list, a CreateClassProcessor call, log messages, or static state read from other files, such as the decay timers. A sensible check is that the mod loads and both patches still apply, with loot values penalised and decaying just as before.